Pasting tab-separated text into a grid whose cells are empty (for example, the new row of an empty grid) leaves those cells blank and counts them as invalid. Empty editable cells should take the pasted values, so pasting into a fresh grid fills the new rows as expected.

In the paste loop, each target cell is written only if it is not ReadOnly and its Value is not null. A fresh cell, such as one in the new row of an empty grid, has a null Value. It falls into the same branch as a read-only cell, gets counted as invalid, and keeps no text. The null check is probably there only to guard the later Value.ToString() comparison, not because empty cells should be skipped.

I keep the read-only test and drop the null test. For the comparison I use Convert.ToString(dgvc.Value), which turns null into empty text. An empty cell then takes any non-empty value, and an empty pasted field leaves it as it is. Conversion failures still throw FormatException and end the paste quietly. I update the comment to match. A test should paste two lines into the new row of an empty two-column grid and check the row count and each cell's value.